In CSLabelPrintHelper, the two label template paths are held in fields named Path1 and Path2. Nothing in those names says which file is the OK template and which is the NG one. You have to check the file names or the error messages to know which batch type gets which label. Rename them so their purpose is obvious and mistakes in the OK/NG choice are easier to catch. Behaviour stays exactly the same.

The class builds two paths from AppDomain.CurrentDomain.BaseDirectory, one ending in label\aws_ok.lab and one in label\aws_ng.lab. The constructor checks that each file exists and throws a message naming aws_ok or aws_ng if it is missing. The print method opens one of them with IsOkBatch ? Path1 : Path2. That ternary is the place where a swap would send OK batches to the NG label. With generic names the reader must scroll up to confirm that Path1 is the OK template. Names that carry the meaning make the selection readable on its own line.

I'm choosing OkLabelPath and NgLabelPath to match the wording already used in the file names and exception messages. A dictionary keyed by batch result, or moving the paths into configuration, would be more than this needs. The fields are private by default, so the rename should only touch the two existence checks and the Documents.Open call. I'll still search the project for any other use, such as reflection. There is no logic change, so no new test is strictly needed. If there is coverage, it should check that an OK batch opens aws_ok.lab and an NG batch opens aws_ng.lab.